In a new drawing where the extended-data application was never registered and no object carries data, the entity data grid cannot take a new field. It should list the selected objects by handle, let me add a field and a value, and write that value to the object on Accept.

GetDataTable currently starts with an empty, unnamed DataTable. When the application name was never registered, the branch that builds the table is skipped, and that bare table goes back to the caller. It has no Handle column and no name in the "XD¦TblNam" form. So the grid has nothing to key rows on, and a field added later has no column to attach to. I give the unregistered case its own Else branch that adds the Handle column as a String and sets TableName the same way the populated case probably does. Then the shape matches what callers expect, just without data columns. The old comment about returning an empty unnamed table no longer holds, so it goes.

The grid side also needs care. Mono's DataGridView probably does not create a column when one is added to the bound table, so ColAdd has to add a text column itself if WrkGrd lacks one. The test should start with no RegAppAdd and select a closed polyline. It should check that the grid lists its handle, add OWNER, enter SMITH, accept, and assert the object's xdata reads DSMW_XDATA then OWNER¦SMITH.